When a new meeting's conference is cleaned up because the item is not saved, the code keeps the MMBRIDGEID value in a local called `result`. The name hides what the value is, so the log line and the `DeleteConference` call are hard to read and check. The variable should say it holds a bridge id, with no change in behavior. The same cleanup applies to misleading names elsewhere.

In this delete path I read MMCONFID into `sConferenceId` and MMBRIDGEID into a variable named `result`. The early return fires only when both are empty strings. If only one is empty, `handler.DeleteConference(result, sConferenceId)` still runs, and the success log joins `result` with "; ConferenceId: ". Because the name `result` says nothing, a reader can't tell which argument is the bridge id, and the log text loses context. I'm renaming it to `sBridgeId` so it matches the `sConferenceId` style next to it. I'm keeping the value as a local and not reading the property again at each use, because that would add calls and risk the reads getting out of step.

This is only a rename. The condition, the argument order, and the log strings stay the same, so behavior does not change. Related renames in other files, such as `bOccurance` to `skipOldConferenceDelete`, `new_conf_*` to `old_conf_*`, and `MsoLanguageID` to `meetMeLanguage`, also fix names that misled readers. A compile check plus the existing delete-path test should be enough. That test should confirm that `DeleteConference` is skipped only when both ids are empty and is called with the bridge id first.